The GPS connection screens check the last setup mode in several inconsistent ways. The antenna selection panel compares it against a constant nested inside the GPS interface class. The connect task uses a separate set-up-mode constant holder. The radio commands use yet another enum spelling. These files also carry many unused namespace imports. Anyone reading or changing the rover/base logic has to work out that these refer to the same values. The checks should all use one shared rover/base setup-mode type, and the dead imports should go. Behaviour must stay exactly the same.

Today the antenna panel task checks `ConnectGPSArgs.LastSetupMode.IntValue` against `(int)GPSInterface.GPS_SETUP_MODE.ROVER` in four places: the title getter, the default-selection code, storing the selection, and `OnAction`. When the mode is rover, it reads or writes `LastAntennaType` and calls `SetRoverAntennaType`. Other code does the same comparison with `SetupModes.SET_ROVER` or `GPSSetupMode.Base`. So the one persisted integer is read through three different vocabularies, and nothing ties them together except convention.

I want everyone to share the single `GpsSetupMode` enum and compare with `(int)GpsSetupMode.Rover` or `(int)GpsSetupMode.Base`. Keeping the nested `GPS_SETUP_MODE` would keep the setup mode tucked inside an interface class. Keeping `SetupModes` constants would keep a loose int holder with no type. The integer cast stays because the stored parameter is an int. The main risk is a silent value shift: if `GpsSetupMode.Rover` does not have the same underlying number as the old `ROVER` and `SET_ROVER`, settings saved before this change would be read as the other mode. I still need to check the enum's values against the old definitions before swapping.

In the same pass I'm removing imports that nothing in this file uses: the control builders, feature manager, framework instrument, log, measurement and equipment control panel namespaces. The `GpsSetupMode` type must still resolve through the remaining `Brimeto.TELMELIX.Driver.GPS` import, and that needs a compile to confirm. Elsewhere the same clean-up changes several things. The radio commands file switches to a `using static` on `GPSInterface`. `GpsConnectTask` drops its `SetupModes` uses. The GPS interface file loses dead imports. The base correction task gets a `WorkflowArgs` alias, and its `TurnOffUnusedDevices` call changes its named argument from `removeBlueTooth` to `bRover`. Any other callers of the old names also need updating so the build stays clean.

A test should pin down that, with `LastSetupMode` saved as the rover value, the panel still sends the stored antenna type to `SetRoverAntennaType` in `OnAction`. It should also check that a base-mode value skips the rover branch. Another test should round-trip a setup mode saved under the old constant and confirm it is still read as the same mode.